The working-hours values on the resource calendars are typed as `WebSite`. That name has nothing to do with time, and its members (`c()`, `b()`, `Adjust`) say nothing about what they return or do. Anyone overriding `DefaultResourceCalendar`'s `WorkHoursMonday` through `WorkHoursSunday`, or reading the calendar defaults, cannot tell that these are day durations. We want these public properties, and the related calendar and allocation APIs, to use a type clearly named as a time duration (`TimeDuration`), with readable members. Scheduling results should not change.

`DefaultResourceCalendar` declares seven private fields, `mondayHours` through `sundayHours`, and seven public virtual `WorkHours*` properties, all typed `WebSite`. The constructor fills the fields from the base class statics such as `DefaultSundayHours`. `ResourceCalendar` uses the same type for its statics and for `weeklyHours`. It builds that weekly total by summing the seven days' `c()` values, and `GetWeightedEffort` divides one day's `c()` by the weekly `c()`. The working-days loop checks `.b()` to find a day with hours. `Calendar3.GetWorkingTime`, `ApplyCalendarHours` and `ResourceAllocation.Slot`/`GetSlotAt` also pass this type around. The static initializer already builds defaults with `Dalriza.TimeDurationUnits.Hours`, so the value is a duration in everything but its name.

I could put a using alias over `WebSite` or add wrapper properties. That would still leave `c()` and `b()` at every call site, which is the actual readability problem. So I'm retyping everything to `TimeDuration`. Calls become `TotalMinutes` in place of `c()`, `HasValue` in place of `b()`, and `ScaleByPercentage` in place of `Adjust`. `DefaultResourceCalendar` needs only type changes: its field-hiding arrangement and the comment describing it stay as they are, and the getters and setters otherwise keep their shape. The getter/setter pairs in the other class switch their parameter and return types. The setters now assign `value.TotalMinutes`, and I still need to check that the target fields hold minutes in the same unit the old `DetailSyncEnabled()` produced.

Overrides of the `WorkHours*` properties elsewhere have to move to the new type too, and I still need to look for any remaining `WebSite` users. Tests should pin down a few things. A fresh `DefaultResourceCalendar` should report 8 hours for Monday through Friday and 0 hours for Saturday, matching the static defaults. `GetWeightedEffort` should return the same integer results as before for a standard week. `ApplyCalendarHours` should apply both percentage adjustments in order, with and without a calendar.